The private field in MotorControlStart that holds the per-wheel brake smoke objects is named `Particle`. That is capitalised like a type, and it is singular even though it is an array. Readers can mistake it for a class or a single object, especially next to `brakeParticle` and `ParticleEmitter` in the same code. I want the field renamed to follow the lower-camel-case, plural naming the class uses for its other private fields, with every use updated. The braking smoke and skid sound should behave exactly as they do now.

The class keeps a private array of four GameObjects called `Particle`. In the wheel update, when a wheel has ground contact, the slot at `lastParticleUsed` is created lazily the first time it is null. It is instantiated from `brakeParticle` at the wheel's position, named "WheelParticle", parented to the bike, and given an AudioSource with `brakeSound`. After that, its ParticleEmitter is switched on or off depending on braking, speed and gear. Its audio volume is set from speed, or faded toward zero with a lerp. When the wheel has no ground contact, a non-null slot just has its emitter turned off. The existing comment notes that only the first two of the four slots are used.

The problem is only the name. `Particle` looks like a type name. Read beside `ParticleEmitter` and `brakeParticle`, lines such as `Particle[lastParticleUsed].audio.Play()` take a second look to parse as array indexing on a field. The singular form also hides that it holds several objects. The other fields, such as `brakeLights` and `axlelBack`, use lower camel case, so `particles` fits the class better. I considered a more descriptive name such as `wheelParticles`. I'm keeping `particles` because it reads naturally with `lastParticleUsed` as the index. I'm not resizing the array to two slots or otherwise restructuring it. That would be a behaviour change and belongs in its own task.

The rename has to reach every reference: the declaration, the lazy-creation block, the emitter lookup, the audio play, volume and lerp lines, and the null check in the no-ground-contact branch. The field is private, so nothing outside this class can reference it. It is not marked for serialization either, so there is no stored inspector data keyed to the old name to worry about. I should still search the project for any reflection or string lookup of "Particle", though that seems unlikely. The instantiated object's name "WheelParticle" stays as it is, since other code might find the object by that string.

Behaviour should be identical, so there is little for a test to pin down beyond a clean compile. The checks worth making are that braking at speed above 10 in a forward gear still emits smoke and plays the skid sound, at a volume that scales with speed. Releasing the brake should fade the sound out and stop emission. Leaving the ground should stop the emitter. Each wheel slot should still be created once and reused rather than duplicated every frame.